Turning on UseTargetSwitchingWithZeroTickTargetTHISISMORECONSERVATIVE with a zero-tick target can break the strategy. When a slot's switch fires, the new exit target takes its quantity from that slot's saved target order. That saved order is not always there when the switch runs, and then the strategy fails with a null reference instead of moving the target. This happens in several slots: long 1, 2, 3, 4 and short 3. The switch should move the target to its new price every time, with the right size, even when no saved target order is held.

For each engulfer slot, once the price falls under the switch condition, the code resubmits the exit when TargetTicks is 0 and then sets that slot's change-disable flag. It uses ExitLongMIT or ExitShortMIT at the new location, with the slot's target and entry signal names. The quantity it passes comes from EngulferL1TargetOrder.Quantity, and likewise for L2, L3, L4 and S3. The comments next to some of these calls already say the reference must be non-null when the line runs. Nothing near the call makes sure of that.

The target order fields are probably set from order or execution callbacks and cleared when a slot resets. So a switch can come in a window where the field is null, and then reading .Quantity throws. In NinjaTrader an exception inside the bar update usually stops the strategy. The failure also hits only the conservative switching mode, so plain runs never show it.

One fix the code suggests is to guard each call with a null check. That would keep the strategy running, but the target would quietly never move in exactly the case the option exists for. A second option is to read the position's size. That brings its own timing questions across slots. The entries here are sized by DefaultQuantity, so passing Convert.ToInt32(DefaultQuantity) gives the same number the target order would have carried, and it never depends on a reference. The Convert is only there to make sure an int is passed. I will use it the same way at all five call sites so the slots stay alike, and I will drop the comments about the reference having to exist, since they no longer apply.

Edge cases remain. If an entry is only partly filled, DefaultQuantity can be larger than the open position. I expect the exit's tie to its entry signal keeps it within the filled amount, but that still needs a look. The short slots other than S3, meaning S1, S2 and S4, have their own switch blocks. I need to check whether any of them also reads a target order's quantity there, and treat it the same way if it does. The Draw.Text label in the S3 block stays as it is.

Tests drive the strategy through the test host. One runs slot one only and compares a switching run with a plain run on a series where, after the long signal, the price falls below the lowest body of the last five bars. It should pin down three things: no "error" line is printed, the target moves to the entry close, and the target goes back three bars later, with qty equal to the default. A broader test should check that slot one enters both ways, places its stop and target from the fill, and resets on the exit with the "l1f"/"s1f" labels. The run should end with "trades: 3".

Those tests filter every output line by bar. Summary lines such as the trade count carry no time stamp, so the host's BarOf helper has to return -1 for a line without one instead of throwing on the parse. That is a small change alongside this one.